The PowerPoint, Word and Excel test classes each keep their own private copy of the same "select something, then read which tool the add-in announces" helper. The copies also disagree on how long they wait. Move this into one shared place so all three suites behave the same and any later fix is made once.

Today each test class has a static ToolAfter(Action select). It clears Manager, runs the selection, and returns the tool_id of the next tool_change message, or null if none arrives. The PowerPoint and Word copies wait 2000, and the Excel copy waits 2500. The Word test relies on the null case when a second Collapse announces nothing. The helper only uses Manager's Clear and Next, so it belongs on the Manager's class as an instance method. A shared base class for the tests would also work, but it adds a hierarchy just for one method. I'll settle on 2500 for everyone, since the Excel side probably needed the extra time. PowerPoint and Word then wait a little longer, and the Word null assertion waits the full timeout before passing.

Every call site in the three suites becomes Manager.ToolAfter. That includes the Excel chart-family loop and DataCellsMakeAChartWhoseTypeSteps. The existing assertions already pin down the behaviour, including the null when nothing is announced.